Repositioning a playlist can scramble its order: entries are renumbered from 1 in whatever order the database returns them, not in their current position order. Entries should keep their relative order and only get compact numbers. Separately, recovering from a failed component initialisation uses up the one-time shutdown, so a later real shutdown may not release the services. Both should behave correctly.

In Reposition, playlistFileQuery filters PlaylistFile rows by FKPlaylist and then walks them, assigning 1, 2, 3 and skipping dead or deleted entries. There is no ordering, so the result depends on the order the store returns rows, probably insertion or key order. A playlist whose positions run against insertion order comes out reversed. Ordering the query by Position fixes this and keeps the skipping logic unchanged. The comment should then say "position order". A test should insert entries with positions that fall as the insertion index rises, for example 30 − 10·i. After Reposition it should assert that the positions are 1, 2, 3 and that the FKFile order follows the old positions, not insertion order.

In the init-exception handler, the code calls SmmComponents.Shutdown() before StartBackupTransaction and initialize. Shutdown only acts on its first call. So the recovery either consumes that call, leaving the application's later Shutdown as a no-op, or it does nothing if Shutdown already ran. I'll call a plain release step (Release) there instead, one that does not touch the one-shot state. I still need to check that it exists and frees the same fields. I'll also update the Shutdown doc comment.